Code that opens SQL Server connections through DatabaseAccessor names the database type in several different ways. This simulation-results repository passes DatabaseType.Sql, while other repositories pass SQLServer, MSSqlServer or SQLServer2000, all for the same SQL Server back end. The spread makes it unclear which name is correct and whether the names behave differently. It also blocks any cleanup of the DatabaseType members. Every caller should name SQL Server through one member, SqlServer. The queries, the connection strings and the results read from the simulator database must not change.

Every query method in this repository builds a new DatabaseAccessor from this.SimulatorDBConnectionString and DalsaTix.Common.Database.DatabaseType.Sql. This covers the per-activity and per-resource counts, the resource-created jobs, and the simulation totals for created, completed and exception jobs, cost, duration and jobs with positive cost or working time. It also covers the associated-process counts. Each call is identical apart from the variable it is assigned to: dbAccessor, dbAccessor1, dbAccessor_New, dbAccessor3_New and so on. The SQL text and the ordinal reads after each query do not depend on the type argument. The argument only decides how DatabaseAccessor treats the connection.

The problem is naming, not query logic. The same SQL Server target appears as Sql here and as SQLServer, MSSqlServer and SQLServer2000 in the storage, variable-association and form repositories. I settle on SqlServer as the one spelling and move every caller to it. The shared enum probably loses its other spellings as part of the same effort, and then any call left on Sql would stop compiling. So this file needs every occurrence changed, not just some.

I considered keeping Sql as an alias that maps to the same value, perhaps marked obsolete. That would let this file stay as it is. But the aliases are exactly the clutter I want gone, and keeping them invites new code to pick any of four names again. I also considered putting the type in a single field or helper on the repository, so each method would not repeat it. That would be a tidy refactor, but it is a separate change. Here I keep the constructor call in the same form as the other repositories and only change the member name. That keeps the change mechanical and easy to review.

The main risk is whether DatabaseAccessor really treats the old names and SqlServer the same. If it switches on the type to pick a provider, a parameter prefix or a dialect, then Sql and SqlServer need to lead to the same path. Otherwise the @SimId and @JobType parameters and the date comparisons in these queries could bind differently. I still need to check that switch. SQLServer2000 in the form repository is a similar case, because it hints that some branch once targeted an older server version. If the underlying integer values of the members change, anything that stores or compares a DatabaseType as a number also needs a look.

Beyond this file, every remaining reference to Sql, SQLServer, MSSqlServer and SQLServer2000 across the solution has to move to SqlServer. This includes the variable-association methods that use Common.Database.DatabaseType with the shorter namespace prefix. A full build is the quickest way to find any that are missed, provided the old members are actually removed from the enum. Configuration or factory code that maps a string to a DatabaseType also needs a check, so a config value naming the old type does not start failing at runtime.

For tests, I want these simulation queries run against a SQL Server simulator database holding known data. The results should come out the same as before. That covers the activity and resource counts, the created, completed and actual-completed job totals, the exception count, the cost and duration sums, and the associated-process rows. A narrower test should pin down that DatabaseAccessor built with SqlServer picks the same provider and parameter handling that the old SQL Server names did. A check that no source still refers to the retired names would stop them from coming back.